BootForm declares private fields for the app data, canvas, form manager and dialog that the boot screen probably does not need as its own. They add clutter and may shadow members the form inherits. The class should carry only the state it actually uses, with boot behaviour unchanged.

BootForm, which derives from MyFormBase and implements JRunnable, declares private fields apdat_, canvas_, formMan_ and dialog_ next to its real boot state: frame_, loop_, the load counters, regist_ and error_. My guess is that these four are either never assigned or duplicate members of the same name that MyFormBase already provides. If they duplicate inherited members, any code in BootForm that touches them reads a null local copy instead of the shared object, and the compiler probably warns about hiding. I need to check which case applies before I delete anything.

I am deleting the four declarations rather than adding new keyword to silence a warning, or wiring them up, because the form should use the inherited state directly. Once they are gone, every use of these names in BootForm has to resolve to a member of MyFormBase. If the base class lacks any of them, the build fails, and that tells me the field was really needed. I still need to look for assignments to these names in BootForm, such as a dialog_ set while showing the error state, to confirm they now write to the base member. A test should step through the states from STATE_BOOT to STATE_FINISH, including STATE_ERROR with a dialog shown, and check that nothing is null.